When a layout file is chosen in the automatic window, the name after the EEP "Anlagen" folder is only picked up if the path uses a backslash. Paths built with a forward slash ("Anlagen/") are missed, so the layout name stays empty or wrong. Both separators should work.

After OpenFileDialog2 returns, the code loops over GlAnl_EEPAnlage character by character. At each position it compares an 8-character Mid against "Anlagen\". On a match it keeps the text after that marker, minus its last five characters. The loop never exits early, so the last occurrence wins. A path such as Pfad_EEP & "Anlagen/" & Name & ".anl3" contains a forward slash, and with it the comparison never matches and the name is never set.

I am widening the condition to accept either "Anlagen\" or "Anlagen/" at that position. This keeps the existing slicing and last-occurrence behaviour exactly as they are. Normalising the whole string first would also work, but it would change GlAnl_EEPAnlage itself, which may be used elsewhere. Both markers are eight characters long, so the offset arithmetic still holds. A test should pick a file whose path contains "Anlagen/" and check that the extracted name is correct. The backslash case should give the same result as before.